Negative damage reduction rates get clamped to zero in the defense status, so equipment such as a tower shield, whose guard rate is -0.9, ends up reducing no damage at all. The stored rates need to keep negative values so that guarding and damage reduction actually lower the damage taken.

In DefenseStatus, DamageReduceRate and GuardDamageReduceRate are built as FloatParameter(0, 0, 0, float.MaxValue). Judging from the neighbouring IntParameter(0, 0, 0, int.MaxValue) elemental stats, the third argument is probably the minimum. That puts a floor of 0 under the rates. In this system a reduce rate lowers damage by being negative, and a tower shield's guard rate is -0.9. Any negative contribution is therefore probably clamped back to 0 and thrown away.

I'll change only the minimum of these two parameters to float.MinValue and leave the default and maximum alone. The enemy damage calculator should already stop its rate at 0 on its own, but I still need to confirm that. If it does, dropping the floor here is safe and I don't need to add a second clamp in this file. A test should apply a -0.9 guard rate and check that the parameter keeps -0.9. It should also check that the damage calculation does not drop below its own limit when several reductions stack.